The product model names have changed to the new FDX_S… and LANLAREL_01… catalogue names, and the model enum no longer comes from BRIVIRIO.Model. The input-board status builder still uses the old names, so it breaks the build. It must keep covering the same FDX2 models.

Right now this switch groups eight FDX2 members of ProductModel, IN8HBTFDX2 through IN24HDBTFDX2. For any of them it builds an INPUT_BOARD_STATUS StoreNode. The board count comes from integer division of the input count by four, probably from the model's Input() call. The model enum has been renamed to FDX_S08/S16/S32/S64, each with a U variant, and the old members are gone. The BRIVIRIO.Model import is also no longer the right source, so this file no longer compiles.

I only need to swap the eight case labels for the new members and drop the stale using. The node-building body stays as it is, because the board count comes from the model's own port count and not from its name. I'm not adding aliases for the old names, which would leave two spellings for each model. The main risk is membership: the new group must be the same eight models, with none dropped and none added.

The same rename has to go through the output-board, audio-board, EDID, LAN and IP-address switches, including the LANLAREL cases. In the audio switch the six smaller models and the two largest take different branches, so the split matters there.

A test should check that each of the eight new members yields an INPUT_BOARD_STATUS node with the expected board count, and that other models still reach the default branch.